The ModelFinder interop wrapper is missing two things. First, a model's search settings cannot be read or changed from .NET: there is no way to set how many occurrences a search reports, how far the model may be rotated, or the smallest and largest scale to search at. Callers want to set these on each model. Second, the Models and Results collections can only be read through an Item method call. C# callers want to write models[i] and results[i] the way they would with any other collection. In both cases the COM-side names and dispatch IDs have to stay as they are.

The coclass wrapper for a model currently exposes ImageDefinition at DispId 3 but none of the search settings. The model interface is gaining NumberOfOccurrences, SearchAngleRange, MinimumScale and MaximumScale as read/write properties at DispIds 64 through 67. An int holds the occurrence count and doubles hold the angle range and scales. Because the class is a ComImport type implementing that interface, it has to declare matching virtual extern properties. Each property needs InternalCall accessors and the same DispIds on the property and on both accessors, plus [param: In] on the setters. If the class declaration lacks any of these properties, the class no longer implements the interface, so these have to be added to the class as well.

The collection interfaces are changing Item from a method to a get-only indexer. The indexer carries IndexerName("Item") and keeps DispId 0, so late-bound callers still reach the default member. I could have replaced the public Item method on the collection classes, but existing code calls Item(i) on the concrete class. So I keep that public method and implement the interface indexer explicitly with the same attributes and DispId 0. Explicit implementation also avoids a name clash: an indexer named Item in the class would collide with the method named Item. The class still carries DefaultMember("Item"), which matches the method.

Both ModelFinderModels and ModelFinderResults need this. Other collection classes in the project probably follow the same pattern and still need a look. A test should check two things. First, indexing through IModelFinderModels and IModelFinderResults returns the same object as Item(i). Second, the new model properties keep set values, including a SearchAngleRange of 180 and a MinimumScale below the MaximumScale. It should also check that reflection reports DispIds 64–67 and 0 where expected.